Computing an element's absolute position on screen gives wrong coordinates whenever the element or any of its parent views has unequal left and top margins: the horizontal position picks up top margins and the vertical position picks up left margins. Anything placed relative to that point ends up misaligned. This file also has to keep building now that font files come from the shared fonts library and the design-file type family has been renamed.

The absolute-position routine starts from the element's own X and Y and then walks up through Parent, adding each View ancestor's X and Y together with its margin. The margin sides are crossed. Margin.Top goes into absoluteX and Margin.Left goes into absoluteY, both for the element and for every View ancestor. With symmetric margins the result happens to be right, which probably explains why this went unnoticed. Any layout with different left and top margins puts the result off on both axes by the difference. The fix pairs Left with X and Top with Y in both places. I am not changing the walk itself: it still adds only View ancestors and still ignores padding. Whether it should account for padding or scroll offset is a separate question that needs its own look.

Two other adjustments come with this. The file-type family that used to be UdfDesignFile is now LabelOrTemplate, so the duplicate-name check and the open branch compare against the new name. Their logic stays the same: templates, and labels or templates, still get a unique filename when one already exists, and Lite mode still lets templates fall through to the font and parts checks. Font handling now uses PE.Fonts.FontFile, and that name probably clashes with another FontFile already in scope here. An alias pins it down, the same way this file already aliases Font to the MAUI graphics type.

A test should build a small view tree with asymmetric margins, for example a Left of 10 and a Top of 30 on both the child and its parent. It should assert that X adds up only the X values and Left margins, and that Y adds up only the Y values and Top margins.